After Delete All, Undo or opening a saved plan in the XY graph tool, the map is not reliably drawn again with the points in their own colours. After opening a plan, the tool bar's point count is not brought back. Both should happen, so the screen matches the restored state, and the tests should check the restored counts.

Today the Delete All handler redraws the chart itself, calling TChart1.Refresh after FromUndoNames. Other paths that run FromUndoNames, such as Undo, get no redraw. FromRedrawNames, which turns an opened plan's objects into the map's objects, sets ᝮᙂ to 0 and stops there. It neither redraws nor puts the symbol count back into PointsToolStripLabel3. I am moving the refresh into FromUndoNames, since every caller needs it, and dropping the now-duplicate call from the Delete All handler. FromRedrawNames will set the label from NumOfSym and then refresh. Patching each caller instead would leave the next caller to forget the redraw again.

The tests need to pin down the state, not the pixels. After Delete All, the existing test checks ᙊᙂ for zero. I think the counter that really stays at zero there is probably NTE, so I will assert that instead. I will also check that SymbolColor still holds 4 colours, which shows the points keep their colours. In the restore test, NTE should come back as 1 alongside ᢰ, uo and ᙊᙂ. I still need to look at what NTE counts before relying on that.